When the library search box has no text, running a search can hand a null query to the search service. Depending on how Query handles null, that may throw instead of returning a result set. An empty box should behave like an empty query, so the results list and first-use hint stay consistent.

In LibraryView the search handler sets _searchRan to true. It then calls App.Search.Query with _searchBox.Text, a cap of 60 results and the session's ReadOnly flag, where a missing session counts as false. It maps the hits into SearchRow objects and calls UpdateResultsHost. Text on the search box can probably be null before the user types anything. A null goes straight into Query, and I have not checked that Query accepts it. If it trims or tokenizes the string, the call fails and the results host is never updated, even though _searchRan is already set.

The smallest fix is to pass _searchBox.Text ?? "" at the call site, which turns a null into an empty query. I could add a null check inside Query, but other callers may rely on its current contract, and this view is where the null comes from. So I coalesce here, and I still need to check what Query returns for an empty string. A test should run the search with null Text and assert no exception, a list (possibly empty) in ItemsSource, and the zero-hit path hiding the first-use hint.